When a server-mode instance closes after its socket has disconnected, the socket stays registered as discoverable under its host. Later lookups for that host can then find a dead socket. Closing should drop a stale registration that belongs to this instance. Closing with no socket should not throw.

Today Close unsubscribes OnDataReceived from the read stream using m_socket with a null-forgiving operator, then clears the field and raises OnClosed. It never touches m_discoverable, so a server's entry keyed by m_host outlives the connection. Clients probably keep looking it up and binding to a disconnected socket. The null-forgiving access also means a close with no socket would throw instead of just raising OnClosed.

I'll guard on m_socket being non-null. In Server mode I'll lock m_discoverable and remove the m_host entry only when the socket reports it is not Connected() and the registered value is this same socket. The socket object is shared with the peer, so a still-connected socket must stay. An entry that a newer server has already replaced under the same host must also stay. Client mode leaves the map alone. Tests should check that a disconnected server's entry is removed, that a connected one remains, that a replaced entry is untouched, and that a close with a null socket still fires OnClosed.